The registry-editing panel in WindowsFormsControlLibrary carries two misspelled identifiers. The field holding the first registry path is spelled "oepn", and the confirm button and its click handler are spelled "Eidt". The misspellings make the code harder to search and read. They also leak into the UI tests, which look the button up by its control Name string. Both names should be spelled correctly everywhere they appear: code-behind, designer file and tests. The panel's behaviour must stay exactly the same, including the button's caption, position and tab order, and the success and failure messages.

The control keeps its registry paths in fields that the Load handler sets. The first of these is _reg1_oepnSubKey, which is plainly a typo for the openSubKey spelling that _reg2 through _reg4 already use. It is assigned in Load. It is read when the current CheckedValue is fetched through GetRegedit. It is written twice in the click handler, to 0 when cbReg1 is checked and to 1 otherwise. The button is BtnEidtReg and its handler is BtnEidtReg_Click. I want _reg1_openSubKey, BtnEditReg and BtnEditReg_Click, so the naming matches the other fields and the word "Edit".

The field is private, so the compiler catches any use I miss within the class. The button is different because it lives in two places. The designer file declares it, instantiates it, wires Click to the handler and adds it to Controls. Its Name property is also set to the string "BtnEidtReg", and the compiler cannot check that string. The tests find the button through Harness.Find<Button>(form, "BtnEidtReg"). If I rename the field but leave that string alone, the tests still work, but the name stays half-fixed. I'll rename the field, the handler, the designer comment, the Name string and both test lookups together.

I'll edit the designer file directly rather than regenerate it, so that Location, Size, TabIndex, Text and UseVisualStyleBackColor stay byte-for-byte the same. Before finishing, I need to check whether anything else looks up the control by name or refers to the handler, such as a .resx file or other callers. Those would need the same rename. No new tests are needed. The existing ones already pin the behaviour down: they press the button found by its new Name, expect "修改成功！" and the expected values, and expect a message starting with "修改失败！" once the LanmanServer key has been deleted. Passing them confirms the lookup string and the Click wiring both line up after the rename.